The number-to-base conversion routine names its working variables res1, res2, res3, num1 and num2, which say nothing about what they hold. That makes the digit-extraction loop hard to follow and review. The names should describe each value's role, and the conversion results must stay exactly the same.

The loop divides newNumber by basis and floors the quotient. It takes the fractional remainder times basis, rounded, as the next digit. Digits above 9 become letters through Convert.ToChar(64 + n - 9), so 10 becomes 'A'. Each digit text is prepended to ret, and the loop continues on the floored value until it reaches zero. Nothing is wrong with the logic. The problem is that res1/res2/res3 and num1/num2 force a reader to reverse-engineer each step, and num1 being the string while num2 is the int is actively confusing.

I'll rename them to quotient, wholePart, fraction, digit and digitText, keeping every expression and type as it is. I'm not restructuring the algorithm, for example to use integer modulo, because that could change rounding or output and is a separate decision. These are locals, so nothing outside this method references them. I'm doing similar clarity renames elsewhere in the project, such as the ReadBytes buffer and the panel field. A check should confirm that sample conversions, including zero (which still yields "0" because of the do-while) and values producing letter digits, give identical strings before and after.